The test fixtures use `TiposDocumento` members that do not match the enum's current names, so the test project no longer compiles. Charging-note test setups refer to `TiposDocumento.Carregamento`. They need to use the enum's actual member so the suite builds and runs again.

This Partners test creates a `TipoDocumento` with `Codigo` "CR", `Nome` "Carregamento" and `Tipo = TiposDocumento.Carregamento`, then hangs a `TipoDocumentoSerie` off it. The enum's members appear to have been renamed or consolidated, so `Carregamento` is probably no longer a member and the file fails to compile. The correct member for a charging note is `NotaDeCarregamento`. I keep `Codigo` and `Nome` as they are because they are only fixture data. I change only the enum reference and do not look for some other document type to use.

Many other test fixtures have the same problem. A Senhas test also uses `Carregamento`. Others use `Fatura`, `FT` or `Factura_a_Cliente`, which become `Factura`. `Venda_a_Dinheiro` becomes `VENDADINHEIRO`, `FacturaSimplificada` becomes `FaturaSimplificada`, and `Nota_de_Entrada` becomes `EntradaProdutos`. All of these need the same fix. The check is that the project builds and these tests pass unchanged. It still needs confirming that production code which switches on the type treats `NotaDeCarregamento` the way it treated the old name.